In point reward mode of the league reward bar, the points text runs into the item text and the two overlap slightly, with no gap between them. The points should sit right-aligned just left of the items, with a small visible gap, as intended.

SetPointRewardMode gives m_pointLabel a Right pivot at x = -170 and m_itemLabel a Left pivot at x = -175. With those pivots, the points text ends at -170 and the item text starts at -175, so the two overlap by 5 units. The comment above says the layout leaves a small gap, but the numbers do the opposite. The values for the two labels were probably swapped when this was written.

The simplest fix is to swap the x positions. Placing the point label's right edge at -175 and the item label's left edge at -170 gives a 5-unit gap. It also keeps both labels near where they are now, so the layout barely shifts otherwise. I'll correct the comment to match. The pivots, line widths (180 and 470), z of -1 and the m_getLabel toggle stay as they are. Whatever other mode resets these labels may set its own positions, and I should check that separately. To verify, I'd confirm in point reward mode that the right edge of the points text sits left of the start of the item text with a gap.